The error handlers track progress in variables with unhelpful names, such as `x` in `InitialAsync` and `attemptCount` in the process button handler, and the log method's boolean is called `Jumlah`. These names hide what the values mean. Rename them so the logging code is easier to follow, without changing behaviour.

`InitialAsync` keeps an int `x` that it sets to 1, 2 and 3 before each stage: the `SetDataList(false)` call, the polling loop that delays 100 ms per pass, and `Browser.InitBrowser()`. If an exception is thrown, the catch writes `x` into the "Kullanici Girisi Hatasi" log message, so the number only tells which stage failed. `BtnProses_Click` uses the same pattern with `attemptCount`. That name suggests retries, but nothing retries. I'll call both `step`, since that describes what the value is.

This is purely a rename. The values, the places they are assigned and the log text stay the same. `AddLog`'s third parameter changes from `Jumlah` to `toDebug`, along with its XML doc tag. Any caller passing it by name would break, so I still need to search for `Jumlah:` across the project. Callers that pass it by position, such as the `true` here, are unaffected. A test only needs to confirm that a failure in each stage still logs the matching step number.